The COM interop declarations for the PCDLRN interfaces spell their attribute arguments as bare numeric casts such as (short)4096, (short)2 and (short)64. A reader has to look up each number to know that an interface is dispatchable, is IDispatch-based, or that a member is hidden. I want every such attribute in this file, and the matching ones in the sibling interface files, written with the framework's named enum values. COM behaviour must not change at all. This makes the declarations readable and reviewable, and it lets mistakes in the flags be spotted by eye.

Right now the interfaces in this file, IAlignCommand, IAnalysisWindow and IApplication among them, carry TypeLibTypeAttribute(((short)(4096))) and InterfaceTypeAttribute(((short)(2))). Several IApplication members, including ModuleEnabled, GetLabelEditorObjectCreationGuid and the one at DispId 75, carry TypeLibFuncAttribute(((short)(64))). These are the short-typed constructor overloads. The runtime converts each number into the matching enum. The declarations work, but their meaning is hidden behind magic numbers, and they sit next to other attributes that already use enums, such as MethodImplOptions and UnmanagedType.BStr.

The cause is the short overloads themselves. Each of these attributes also has a constructor that takes an enum, and those are the ones I want. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. 2 is ComInterfaceType.InterfaceIsIDispatch. 64 is 0x40, which is TypeLibFuncFlags.FHidden. On each attribute the Value property is typed as the enum either way, so anything that reads it through reflection, including the interop marshaller, sees the same value before and after. That equivalence is what makes this a pure readability change, and I will check each mapping against the enum definitions rather than trust memory.

I could keep the numbers and add comments, or define local constants. Both approaches duplicate what the framework already names, and comments drift. The enum overloads are type-checked, and they can't be mixed up between attributes: a TypeLibFuncFlags value won't compile where a TypeLibTypeFlags value is expected. A raw short would compile in either place. I will use the fully qualified System.Runtime.InteropServices names, the same style as the surrounding attributes. That way I add no using directives and don't change the file's header.

There are edge cases. Some interfaces list InterfaceTypeAttribute before TypeLibTypeAttribute and some list it after. I keep each one's existing order, since order has no effect and reordering only adds noise. The sibling files declare several interfaces as InterfaceIsDual; there only the TypeLibType number changes, and the dual setting must stay exactly as it is. The parts of this file I haven't reviewed yet may hold other TypeLibFunc or TypeLibType numbers, such as restricted members or values that combine several flags. Those need a look. A combined value should become an OR of the named flags that adds up to the same number, not a single guessed name.

Beyond this file, the same 4096 pattern appears across many PCDLRN interface files: IHOBPointInfo, IFlowControlCmd, IMasterSlaveDialog, INotificationSettings, IMachineEvents, IPages, IPartProgram, IPCDMessageBox and several collection interfaces. I'll convert all of them in one pass so the codebase doesn't mix both styles. Afterwards I'll search for any remaining ((short)( casts on these attributes to confirm none are left. No callers should need to change, because the interface shapes, GUIDs, DispIds and method signatures stay untouched.

A test should pin down that the metadata is unchanged. Using reflection, it should check that IAlignCommand, IAnalysisWindow and IApplication report InterfaceIsIDispatch and FDispatchable. It should check that the dual interfaces such as IMachineEvents still report InterfaceIsDual with FDispatchable. It should also check that ModuleEnabled and GetLabelEditorObjectCreationGuid on IApplication report FHidden. A broader test could walk every interface in the PCDLRN namespace and compare its TypeLibType, InterfaceType and TypeLibFunc values against a snapshot taken before the rewrite. That would catch any accidental flag change anywhere.